The newer device types (the SGX sensor, the RS logger and the Commeter) have a ping that does not carry their device information. After a ping they show no model or description, and they are never marked as connected. Once a ping ends, each such device needs its configuration and description loaded, and it should count as connected only if that read succeeds.

The base device view model already has the configuration download steps: Configuration_Download2_InitProcess builds the read process and Configuration_Download3_Decode turns the response into a Configuration. It also holds DeviceInfoData, Desc, IsConnect and IsGettingDeviceState. What it lacks is a shared way for a ping handler to finish by reading the device's information. Without that, each new view model would write the same process wiring itself. I put one protected helper in the base and reuse those two steps. I do not use the full configuration download path, because a ping only needs the data kept, not an editor or any user-facing flow.

The helper skips the read when DeviceInfoData is held and IsConnect is true, so a steady connection does not read the configuration on every ping. When the process completes and decoding succeeds, it stores the configuration, sets Desc from DeviceDescription and sets IsConnect. A failed decode does not mark the device connected. A stopped process clears IsConnect. IsGettingDeviceState is cleared on every path, so the ping state never sticks.

The new view models' pingProcess_CompletedEvent overrides probably call this helper, and that still needs checking. A test should pin down four things: the skip case starts no process; the success case sets all three values; the stopped case clears IsConnect; and IsGettingDeviceState ends false in every case.